The parser for the access response branches on the sub-return code using bare numbers (4, 6, 1). A reader cannot tell which access outcome each branch handles without outside knowledge. The checks should read by meaning, as denied-for-validity, denied-for-leave and permitted, so the parsing logic is self-explanatory and stays in step with the code's own definition of access outcomes.

Right now the constructor reads subRetorno and TipoPessoa one byte each and runs AtualizacaoSmartCard. It then compares subRetorno against literal 4, 6 and 1. Value 4 reads an 8-byte expiry date into dataFinalValidade. Value 6 reads two 8-byte dates for the start and end of a leave period. Value 1 reads a 32-byte release message and the person's current level. The literals carry no meaning. I'm relying on Utils.TipoAcesso already defining NegadoValidade, NegadoAfastamento and Permitido, and I need to confirm those members hold exactly 4, 6 and 1. Otherwise the byte-consumption order would silently break.

I'm keeping subRetorno as an int and casting each enum member to int at the comparison, rather than retyping the field as TipoAcesso. Retyping would ripple into any code that reads subRetorno and into the Convert.ToInt32 assignment. Unknown codes still fall through all three branches exactly as before. Behaviour should be identical, so a test should feed byte arrays with sub-return 4, 6 and 1. It should assert that the same dates, message and level are parsed as before.